The scene-building code has its own helper just for creating a blank UI text under a parent. Other components, such as images and sprite renderers, are made with the long create-then-GetComponent pattern instead. I want one consistent way to create a child object holding a single component, so the builders read alike across all the partial Scenes files.

Right now `Label(name, parent)` wraps `Object(name, parent, typeof(Text)).GetComponent<Text>()`. Everything else, like Image curtains or SpriteRenderer corners and frames, spells out that same call inline. The generic `Add<T>(name, parent)` helper covers all of these cases. So `Label` is redundant, and I am deleting it instead of keeping it as an alias. In this file that leaves two calls to rewrite: the popup comment's input "Text" and the debug console's "Log". The debug console result still feeds `Set(console, "_log", log)`, so `Add<Text>` has to return the component exactly as `Label` did.

Once `Label` is gone, every caller in the other partial files has to switch over too, or the build breaks. That means the title buttons, the loading canvas, the privacy popup, and the fail and get-more popups. I still need to search the rest of the project for stragglers. A test should check that each builder still produces the same child names, with a single Text component, wired into the same fields.